Specifying a field on a solver breaks the specified-field history. The oldest entry should be dropped and its user-set flag cleared, and the newest field should go first. Today it fails out of range or loses the new index. Closing the schematic window also leaves the form undisposed.

PushSpecifiedField starts its loop at SpecifiedFields.Length. It indexes SpecifiedFields[i] with that value, one past the end, so the first pass throws. Even if it got past that, it clears UserSet on every entry except the first, not just the one that falls off the end. It also never stores newIndex anywhere, so the history never records the field the user just set. My fix starts at Length - 1 and shifts each entry down by one. I clear UserSet only for the last slot, because that entry is the one being evicted. Then I write newIndex into slot 0. The last slot can hold -1, which I take to mean an empty slot. I guard against that so we never index Fields with -1. A test should push more fields than the array holds. It should check the order, check that only the evicted field loses UserSet, and check that pushing into empty slots does not throw.

Separately, the schematic dialog is a Form shown with ShowDialog. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. A using block would do the same thing. An explicit Dispose call is the smallest change here.